The event dispatch helper in XDOP.Core.Helper is cluttered with explicit casts to int on the service index and variable index. Those values are already usable as the integer keys and arguments the code passes them to. The casts add noise to code that is already dense with locking and exception handling, and they suggest a type conversion is happening when none is needed. We want these redundant casts cleaned up, alongside similar ones elsewhere in the solution, so the code reads plainly. Behaviour must stay exactly the same: how evented values are cached, how events are fired and how subscriber callbacks are delivered.

Inside the lock on CurrentEventedVariableValues, the worker checks whether a per-service inner dictionary exists. If it does, any existing entry for the variable index is removed and then the new value is added. If it does not, a new Dictionary<int, Level1.XDOPValue> is created for the service. Every lookup casts myEventMessage.ServiceIndex and u.NewValue.Index to int. The lines that create the dictionary and remove the entry, however, already pass both values with no cast. The same (int) cast also appears on ServiceIndex when calling Core.GetInstance.FireEvent and on s.ServiceIndex when building VariableChangedEventArgs for subscribers.

Those uncast lines already compile against integer-keyed dictionaries. That means both indices are either int already or implicitly convertible to it, so every remaining cast is a no-op. I drop the casts and leave the logic alone. I am not reworking the remove-then-add sequence into an indexer assignment, even though that would be tidier. This is meant to be a pure readability cleanup, and changing the update pattern would mix in a behavioural edit that belongs in its own review.

The one thing to check is overload resolution. If ServiceIndex or s.ServiceIndex turns out to be a narrower type than int, and FireEvent or the VariableChangedEventArgs constructor has an overload taking that narrower type, dropping the cast could pick a different overload. I need to confirm the declared types and the available signatures before committing. The dictionary calls carry no such risk, because their parameter types are fixed by the int key. The companion edits in the other files follow the same idea: removing casts on values that already have the target type, such as BytesToRead, the speed and status properties, and the LogHand delegate. Each of those should get the same quick type check.

A test should pin down that behaviour is unchanged. It should send two events for the same service and variable index and confirm the cache holds only the newer value. It should send an event for a service not yet seen and confirm its inner dictionary is created. It should also check that FireEvent and a subscriber callback receive the same service index, variable index and value as before.